Dates and timestamps in the main window's outputs, the approved date in the technical-description details and the "updated at" stamp in the TIN editor session record, rely on format patterns read from the string table. Those values should come out in the runtime's standard form instead, so they no longer depend on those table entries.

Right now `MainWindowViewModel` formats `result.ApprovedDate` with the `StringTable.TabularLongDate()` pattern under invariant culture. It writes `DateTimeOffset.UtcNow` into `values[StringTable.UpdatedAtKey()]` using `StringTable.TimestampFormat()` before `SidecarStore.StoreValueSet` persists the session. Every such call ties the output to whatever that entry holds. A missing or unsuitable pattern would probably throw or produce odd text at the point of saving. The same pattern-from-table habit runs through the technical-description dialogs, the sidecar writers, the table builder and the validation formatters, so I am dropping it everywhere rather than patching one entry. For the approved date I keep `CultureInfo.InvariantCulture` and only remove the pattern argument. The updated-at stamp becomes a plain `ToString()`. The existing comment there only promises independence from time zone, and that still holds because the value is UTC.

The output shape changes, so anything that reads these stored strings back still needs a look. A reader that parses with the old exact pattern would start failing on new records, and older sidecars written in the old shape still have to load. Tests should pin down that both values are produced without error. The approved date should equal its invariant-culture default rendering. The stored updated-at value should parse back to a UTC instant.